When this debugger builds GDB/MI commands, it sets each command parameter with a bare integer key: 16 for the remote port, 1 and 17 for memory start and data, 2 for size, 0 for a breakpoint location, 14 for a breakpoint number, 18 for a register assignment. A reader cannot tell which parameter is meant without looking up the command generator, and a wrong number fails silently. The keys should be named parameter identifiers, and unclear local names should say what they hold. The commands sent to GDB must not change.

Throughout this file, commands are assembled by filling a `MICmd.CmdPara` through `para.Add(key, value)` and passing it to `MICmd.CmdGen.Create` with a `CmdKind`. Every key is a numeric literal. `CK_target_remote` takes 16 with the port. Each `CK_data_write_memory_bytes` call takes 1 with the hex address string and 17 with the data string. `CK_data_read_memory_bytes` takes 1 and 2, with 4 as the size. `CK_break_insert` takes 0 with the `*0x...` location. `CK_break_delete` takes 14 with the breakpoint number. Both `CK_set_reg` calls take 18 with a `$pc = ...` expression.

The numbers mean nothing at the call site. The memory-write pattern alone repeats in the erase, program and uninit paths, so swapping 1 and 17, or using 2 where 17 belongs, would compile and only show up as a bad command at runtime. `CmdPara` already defines named keys for these slots: `K_Port`, `K_ProcMemoryStart`, `K_ProcMemoryData`, `k_ProcMemorySize`, `K_BreakInsertLoc`, `K_BreakNumber` and `K_RegValue`. I'll use them at every call site. That puts the meaning in the code and ties it to the generator's own definition, so the numbers no longer have to be kept in sync by hand.

I'm not adding local constants or a file-level mapping. That would be a second source of truth that could drift from what `CmdGen` actually reads. The keys belong to `CmdPara`, so the references should go there. `k_ProcMemorySize` starts with a lowercase k, unlike the others. Its reason is unclear, and renaming it belongs in the file that defines it, so I'll reference it as spelled.

In the breakpoint cleanup, the local `num` holds the number of the first entry returned by `this.bkpt.GetMIBreakpoints()` and is passed to the delete command. I'll rename it `bkptNumber`. The existing behaviour stays: when `bkpts.Length` is below 1, the delete is skipped and the step still succeeds, as the comment says. The rename must keep the local initialised to 0 and assigned only inside that guard.

The whole change is only as correct as the constant values. I still need to confirm in `CmdPara` that `K_Port` is 16, `K_ProcMemoryStart` 1, `K_ProcMemoryData` 17, `k_ProcMemorySize` 2, `K_BreakInsertLoc` 0, `K_BreakNumber` 14 and `K_RegValue` 18. Any mismatch would quietly change the commands. If the constants are typed differently from the literals, `Add` overload resolution might pick a different overload, so their declared type needs a check too. I should also search the rest of the project for other `para.Add` calls with literal keys, probably in the breakpoint and memory helpers, so the convention is used everywhere rather than in only this file.

A test should pin the command text, not the symbols. For each command kind used here (target remote, memory write, memory read, break insert, break delete, set pc) it should build the `Command` from a `CmdPara` filled with the named keys and compare its output string to the text the literal keys produced. Those strings must match exactly. A further case should cover the cleanup path with an empty breakpoint list and check that no `CK_break_delete` is sent and the step still reports success.